IsValidUrlCharacter currently returns false for the digits 0–9 and for '%'. Ordinary URLs with numbers, and percent-encoded sequences such as "%20", are therefore reported as containing invalid characters. Both should be accepted as valid URL characters, and the doc comment should say so.

IsValidUrlCharacter in StringUtils is a switch over explicit char cases. It covers ASCII letters and a list of URL punctuation such as '!', '#' and '$', and falls through to false for anything else. Its summary openly says digits and '%' are missing, so any caller validating a URL character by character rejects perfectly normal input like paths with numbers or percent-encoded bytes. The fix is to treat those eleven characters as valid too.

I am keeping the existing style and adding cases for '0' through '9' and '%' next to the punctuation cases. A range check or char.IsDigit would be shorter, but char.IsDigit also accepts non-ASCII Unicode digits, and mixing approaches would break the explicit whitelist the method relies on. I also rewrite the summary so it no longer claims digits and '%' return false. A test should check that every digit and '%' now return true. It should also check that characters outside the list, such as a space or a non-ASCII digit, still return false.